The swap-only test for the updater only hands it the PID of a process that has already exited. So it never checks that the updater actually waits for the running program to close before replacing files. The test should prove that installed files stay untouched while that program is alive, and that the swap finishes correctly once it ends.

Right now the test starts upd.exe with no arguments, waits for that process to exit, and passes its Id as --pid to a second upd.exe run with --swap-only. The target process is already gone, so the updater's wait-for-process path returns at once. The test would pass just as well if the updater ignored --pid entirely and swapped straight away. A dead PID also risks being reused by an unrelated process, which makes the test shaky.

I'll use a handing-over process that I control: "cat" with redirected standard input, which blocks until its input is closed. The updater should still be running after a short wait (p.WaitForExit(2000) returns false). At that point the installed EasyHVSR.exe should still read "vecchio". Then I close programma's StandardInput so cat exits, and the existing checks apply: the updater exits within 30000 ms with code 0 and the new files are in place. Relying on cat means the test assumes a Unix-like environment, so that probably needs a look against where these tests run. Also, if the updater fails on its own, the first wait and assert should surface it.